Two SFTP client bugs. When the initial remote path can't be set at connect time, the fallback to the default directory doesn't behave like a normal directory change. Listing a directory also overwrites the stored attributes of the current file with those of the last entry. Both should leave client state correct.

When setting the initial remote path fails, the code fires an error, clears cwd and calls doSetRemoteDir("./"). At that point currentAction is still 1. doSetRemoteDir probably branches on currentAction, so the fallback likely gets treated as part of the initial-path step and not as a plain change of directory. That could mean a repeated error or the wrong handling of the reply. I'll set currentAction to 0 around the call and restore it to 1 afterwards, so the rest of the connect sequence carries on as before. I need to check how doSetRemoteDir and the reply handler read currentAction, to be sure 0 is the right neutral value.

In the name-listing loop, each entry's attributes are assigned to the fileAttributes field. After a listing, that field holds whatever entry came last, and any code that reads it for the current file sees the wrong data. A local entryAttributes variable for each entry avoids this without changing what gets listed or how the mask filter behaves. A test should list a directory and then check that fileAttributes is unchanged. Another should force the initial-path failure and check that the client still ends up connected in the default directory.